The order-price enum lacks some member names that other code refers to. Those references are BBO for the queue price, BOP for the opponent price, TOP for the top-five price, and Over as a shorter spelling of the over price. Code that uses these names does not compile today. The names should exist and map to the same underlying values and Chinese labels as the existing members.

The enum already carries a set of alias members so that callers using different naming conventions resolve to the same core values. For example, QueuePrice and BestPrice map to LINE, OpponentPrice and AFAK map to CPT, and OverPrice and SlideOrder map to OVER. Each alias has a Description holding the Chinese label (排队价, 对手价, 超价 and so on), so display code shows the same text whichever alias is used. Some callers probably spell these prices BBO, BOP, TOP and Over, and those names are missing. I will add them as further aliases rather than rename anything, because existing users of the current names must keep working.

BBO gets 排队价 on LINE, BOP gets 对手价 on CPT, and Over gets 超价 on OVER. TOP maps to TOP5, and I will give it no Description because I have no label for TOP5 to reuse. Duplicate enum values are fine here, but Enum.GetName and ToString on a shared value can return any of the aliases. Code that round-trips names should be checked. A test should assert that each new alias equals its target value and that the Description text matches.